Once the island shop is destroyed, its handlers stay hooked to long-lived services: the Android back-button close event, player state and island level changes, wheel and slot spin finishes, gold claims, and the side menu events. Later events then reach a dead object, which can throw or swallow input. The shop should stop reacting once it is gone.

Right now the shop's OnDestroy only calls UnSubscribeFromSaleDataUpdates. The subscriptions it makes elsewhere to AndroidInput.OnCloseMenu, CkmClient.OnPlayerStateChanged and OnPlayerIslandLevelChanged, the Wheel and SlotMachine OnFinishSpin events, IslandCashCollector.ClaimGoldSuccess, and the four MainMenuInterface side-menu events are never released. Those publishers outlive the shop, so they keep the destroyed component alive and keep calling into it. A stale GotCloseEvent is the likely reason Escape stops reaching other panels. I'll unsubscribe each one in OnDestroy. Detaching exactly where the component dies is simpler and more predictable than guarding every handler with a null check. SideMenuClosed and SideMenuOpened go to SideMainMenuCloseStart and SideMainMenuOpenStart, and each removal must name the same handler it was added with. Removing a handler that was never added is harmless.

Related components leak the same way: the island hand-out listener on OnPlayerStateChanged and the sale timer on CoroutineService.EachSecond. Those need the same cleanup. Tests should destroy the shop and confirm Escape reaches other panels again. They should also destroy the shop and IslandManager, log in again, and check the sale timer stays at -1.